When the grid container shows columns reordered, with an expander area and the first shown column hidden, the column separator lines are not drawn at the edges of the shown column's own cells. They should be placed from each column's real cell bounds, as the column colour already is, so the grid reads correctly.

The existing test ContainerRendersColumnsFromTheirOwnCellsWhenHiddenOrReordered already checks that each column is measured from its own cells and that the Lime column colour lies under those cells. It sets up two columns in reverse order, with sub-records and the first shown column hidden. The separator lines probably still come from a position worked out by column index or declared order rather than from the cell bounds. So with hidden or reordered columns they end up beside the wrong cells or are missing. I want separators to follow the same per-cell measurement the column colour uses, not a second layout pass that could drift from it.

The rendering code also has to change, and that part still needs a look. In the test, at y = HeaderHeight + 1, I check for LightGray at ExpandingAreaWidth - 1 on the left edge. On the right I check right + 2, which is ExpandingAreaWidth + CurrentWidth - 1. These pixels sit just outside the lime fill, so they pin down both edges, and the hidden column must not shift either of them.